The upgrade screen code that places the four progress bars and opens the buy-credit popup is harder to read than it needs to be. One throwaway variable named `temp` is reused for all four bar positions. It carries a redundant cast on the divisor. The popup creation uses an `as GameObject` cast that adds nothing. Similar noise appears in a few other scripts. I want these spots tidied so the intent is obvious at a glance. The bars must sit exactly where they do now, and the popups must open exactly as they do now.

Right now the upgrade controller computes each bar's x offset as the bar's own width times (level / (levelNum − 1) − 1). It does this for the super, invisible, double-credit and magnet bars, storing each result in a local called `temp` before assigning it to `anchoredPosition`. The comment above explains the geometry. With width 200, level 2 gives −100, level 0 gives −200 and level 4 gives 0. The name `temp` says nothing about that, so I'll call it `barPosX`, which matches what the comment describes.

The numerator is already cast to float, so the extra `(float)` on `(levelNum-1)` changes nothing. A float divided by an integer is promoted to float division anyway. Dropping it keeps the arithmetic identical, and I'm deliberately not restructuring the four near-duplicate statements into a helper. That would be a larger edit than the readability goal needs, and it would make the behaviour harder to compare against what's there now. Keeping the explicit cast on the numerator is essential. Without it, the level would be divided as an integer and the bars would snap to either empty or full.

The `as GameObject` after `Instantiate(buyCreditPrefab)` is dead weight if the generic overload is picked, since it already returns the prefab's type. That only holds if `buyCreditPrefab` is declared as a `GameObject` field. I still need to confirm that, because if it were typed as a plain `Object`, removing the cast would fail to compile. The same pattern repeats in other scripts, and I'll clean them up together so the style is consistent. The relive popup, the character scroll controller's popup, the player model spawn from `playerPrefabs` and the powerup spawner all use it. While in those files, I'll also make a few small cleanups:
- inline the single-use `temp` offset in the powerup spawner;
- drop an unused `speedRatio` local in the slide motion;
- call `SetActive` directly on `priceInfoObj` instead of going through `.gameObject`, which probably assumes it's already a `GameObject`.

None of this should change runtime behaviour, so the check is mostly that everything compiles and looks the same. A useful test pins the bar position formula using the worked numbers from the comment. For width 200, levels 0, 2 and 4 should land at −200, −100 and 0. That catches any slip into integer division. Beyond that, it's enough to confirm that the buy-credit popups still appear under the main canvas with their prefab layout, and that the spawned player model and powerups still come up as before.